Several comments in the main form's layout code describe edits made at some earlier point ("moved left", "moved to x:200", "upsized font", "active navy") instead of what the code does now. Some of them no longer match the code. They mislead anyone reading the layout. The comments should describe only the current behaviour, and nothing about how the UI looks or acts should change.

The layout code for the form carries comments that record old edits instead of describing what the code does. The comment on the combobox says it was "moved to x:200", but cmbHardenPlan is placed at Point(NAV_WIDTH, 37). It ties the position to NAV_WIDTH, not to a fixed 200, so the comment is probably already wrong. The plan label comment says "(moved left)", and lblTopStatus has a note about an upsized font and being moved right, while the visible code sets the text, color, location, size and AutoSize, but no font. The nav-button loop over panelNav.Controls is described as "active navy, others transparent", which names a color that the comment can't guarantee.

I'm only changing comments. I'll rewrite each one to say what the code does now: the active page is highlighted and the other buttons are transparent, this is the plan label, this is the combobox. The stale note on lblTopStatus I'll drop entirely. No code changes, so the compiled behaviour stays the same. There's nothing for a test to pin down beyond the build still succeeding. Other history-style comments elsewhere in the project might need the same cleanup later.